When several scan flows share one scan parameter, building the full flow view for each overwrites the parameter's default on the shared object. The last flow built wins, so every flow reports that flow's default. Each flow should show only its own default, and the stored parameter should stay unchanged.

Right now the ScanFlowFullDto constructor builds ScanParameterConfiguration copies, but each one still holds the same Parameter reference as the entity. For every configuration with a non-empty DefaultValue, the loop writes that value onto parameter.Parameter.DefaultValue. One database context probably loads a single ScanParameter instance for every flow that uses it. So mapping several flows in a row makes them overwrite each other's defaults, and the entity itself gets changed too. Parameters is filtered from ScanParameters, so it holds these same configuration objects.

My fix is to give each configuration its own copy of the Parameter just before writing the default. I do this only inside the loop, so parameters without a per-flow default keep pointing at the shared object. I make the copy with a Newtonsoft JSON round-trip instead of copying fields by hand. That way new properties come along without extra work. I still need to check that ScanParameter serializes cleanly, with no navigation cycles or ignored members that would drop data. The test should map two flows that share one parameter with different defaults. It should check that each flow shows its own default and that the original object keeps its value.